Logging a collection that contains a null element fails, because the array logger asks each element for its type. Lists with gaps should log, with the null shown as a null parameter in its place. Objects the log knows by a base class but that have no identity to give, such as a sheet or a line, and plain objects, should each log as their type with "Invalid object". They must not break the trace or be written wrongly.

The generic array logger loops over the elements and calls o.GetType() on each one to get a compressed type string. A null element throws there, and the rest of the trace is lost. The image branch is also weak. It compares that type string to System.Drawing.Image's name, which a Bitmap never matches, and then routes through Convert.ChangeType. My fix is to map a null element to the type "null" up front. I will test for images with o is Image and send them to LogImageParameter, the same path a single image takes. The fallback will use o?.ToString(), so a null value goes through the normal string-parameter path.

On the scalar side, the value-dispatch code in LogParameter needs a look. A value that derives from LoggableObject or DrawingObjectBase but carries no identity should end up as "type:Invalid object", as Version and a bare object already do, and must not throw. I will extend the existing parameter test rather than add a new one. The string list gets a null in the middle, and the expected array output becomes "s:a", "null:null", "s:b". Sheet, Line and new object() are added as scalar parameters, expected as their full type name plus ":Invalid object". For that the test project needs small Sheet/LoggableObject and Line/DrawingObjectBase classes with no members.